Under Mono, the app's text layout breaks when two threads draw or change controls at once. The splash screen currently runs its own message loop on a separate thread, so it can draw alongside the main window. The splash should still appear, show the version and close itself on its timer, but all drawing should happen on one thread.

Right now the splash thread calls splash(), which starts closeTimer and then runs Application.Run(this). That gives the splash its own message loop, and that loop draws the splash on the splash thread while the main window draws on another thread. Elsewhere I am moving the checkers' and alarm reader's control updates onto the window's thread and dropping the check lock. The splash has to follow the same rule. I want the splash's window to belong to whichever thread constructs it, and I don't want a second message loop.

To do that, the constructor calls CreateHandle, which ties the handle to the constructing thread. splash() then only does BeginInvoke of a private showSplash, which starts the timer and calls Show. Using BeginInvoke instead of Invoke keeps the splash thread from blocking. The timer then ticks on the owning thread, so closing happens there too.

One edge case is that nothing shows until the owning thread pumps messages. Because of that, test helpers have to call Application.DoEvents, and NewGiraffe closes the splashes it finds in Application.OpenForms, where it used to just join the thread. A test should check four things: the splash is visible, InvokeRequired is false on the test thread, the label reads "Version: demo", and the splash disposes itself while events are being pumped.